The data-access methods for udligninger (settlements) and the udlign-kladde catch every exception, keep only the message in a local variable for debugging, and return a default result. Nothing is recorded, so when a settlement lookup, delete or the closing of open debtor and creditor postings fails in production, there is no trace of why, and the caller just sees an empty table or a false result. I want every one of these failures written to the application's error log with full exception details. Callers should behave exactly as they do today, with no new exceptions reaching them.

Each method in this DAL class wraps its database call in a try/catch. The catch block assigns ex.Message to a local ex_Resume marked "For debugging" and does nothing else. The method then returns whatever default it started with. Depending on the method, that is a DataTable (dt, GetUdligningerByKonto, GetUdlignKladdeByLine and so on) or a bool (returnBool, del_Udligning_by_TransAkt, CloseOpenDebPostByUdligning, CloseOpenKrePostByUdligning). The comment in the first catch says this plainly: the message exists only for someone inspecting it in a debugger. Nothing is logged, and the exception never reaches the caller. That is the whole problem. Outside a debugger, a failed query or delete leaves no evidence at all.

The fix I want changes what gets recorded and not how the methods behave. Rethrowing would be the other obvious option the code suggests. But every caller of these methods is presumably written to expect a swallowed failure and a default return value, and changing that contract across the UI would be far riskier than this task calls for. So each catch keeps swallowing the exception and also writes it to the error log.

The project already has a LogFile type in Landaro.Utilities that takes a base directory and exposes WriteToErrorFile. I'll use that with AppDomain.CurrentDomain.BaseDirectory, which should point the log at the application's own folder. That is probably how other places in the solution call it, and I should confirm that so the logs end up in the same file. I'll pass ex.ToString() rather than ex.Message, so the log gets the exception type, the stack trace and any inner exceptions. A bare SQL error message often isn't enough to tell which query failed. That also means the ex_Resume local stays exactly as it is, harmless and still useful in a debugger. I'll update the comment in the first catch so it no longer claims nothing is logged.

The change is mechanical, so the main risk is missing a catch block. There are around a dozen methods, and two of them share the name GetUdlignKladdeByLine as return variables. I'll go through every catch in the file rather than search by method name. The file needs a using Landaro.Utilities directive. I don't expect other files to need changes, as long as this project already references the assembly that holds LogFile, and I should check that. I'm creating a new LogFile per failure rather than caching one. Failures should be rare, and this avoids adding shared state to the class.

One edge case worries me: WriteToErrorFile itself could throw, for example if the directory isn't writable. Because it runs inside the catch, that exception would escape and break the "never reaches the caller" behaviour. I should check whether LogFile already guards its own writes. If it doesn't, that is a separate concern for the utility, not something to patch around in every DAL method.

A test should force one of these methods to fail, for instance with an invalid connection or a missing stored procedure. It should then assert that the method still returns its default (an empty or null DataTable, or false for the bool methods) without throwing. Finally, it should check that the error file under the base directory now contains the exception's type and stack trace, not just its message.